On the personnel screen, the two alert checkboxes are wired to the wrong settings. Ticking the Pulsar alert box changes the emergency alert flag, and ticking the Outage box changes the updates flag. Each checkbox should control its own setting, so a person's alert preferences are stored as they were chosen.

In uc_Personnel the load routine sets cbAlert_Pulsar from .Alert_Emergency and cbAlert_Outage from .Alert_Updates. The save routine writes them back the same way. Because the mapping is symmetric, a round trip looks consistent on this screen, and that is probably why the bug went unnoticed. The stored flags still mean the opposite of what the labels say, so anything else that reads Alert_Emergency or Alert_Updates acts on the wrong preference. The fix is to pair cbAlert_Pulsar with Alert_Updates and cbAlert_Outage with Alert_Emergency. Load and save must both change together. If only one changes, the flags swap on every open-and-save.

Records already saved under the old mapping hold swapped values. I should check whether a one-time data swap is needed, or whether users will simply re-save their choices. A test should set only Alert_Emergency, load it and confirm that only cbAlert_Outage is checked. It should then save with only cbAlert_Pulsar checked and confirm that only Alert_Updates is true.